The local variable holding the result of GetHostTerminalsGroup is named smallHallGroup. The name implies the group is specific to a small hall, but the code treats it as the host's terminal group in general. That misleads readers, so the variable should get a neutral name that matches what it holds.

Inside the notification logic, the code calls _operationService.GetHostTerminalsGroup() and stores the result in smallHallGroup. It then reads MainTerminal from it to build the name-and-address placeholder. When SuggestSwitchMainTerminal is enabled, it also takes the first entry of StandbyTerminals. Nothing in this block depends on the hall being small; the object is simply the host's terminals group, which is what the method name says. The variable name is a leftover that suggests a narrower meaning than the code has.

I'll rename it to terminalsGroup so it mirrors GetHostTerminalsGroup, and update both places that use it: the MainTerminal read and the StandbyTerminals.FirstOrDefault() call. This is a pure rename of a local, so behaviour stays identical, including the null-conditional handling of an unknown main terminal and the null check on the standby terminal. No other code references the local, and no new test is needed; existing tests should keep passing unchanged.